The value-type enum used by the numeric dial controls is spread across namespaces. Designer files refer to it both as ExtraCommands.CommonControl.ValType and as a type nested in NumericUpDownDial. There should be one enum under the root ExtraCommands namespace, with every designer file referring to it the same way so the forms compile and stay consistent.

The dial controls set `ValueType = ExtraCommands.CommonControl.ValType.constant` in InitializeComponent, for example `dial_remBeg` and `dial_remEnd` in the VSelect form. At least one ConditionalBranch form reaches it another way, as `ExtraCommands.CommonControl.NumericUpDownDial.ValType.constant`. The enum is being moved to a single definition in the root `ExtraCommands` namespace. Once it moves, every fully qualified reference with the old path stops compiling. Designer code always writes fully qualified names, so a using directive will not help. Each reference has to be rewritten to `ExtraCommands.ValType.constant`.

I could leave a forwarding alias in CommonControl, but a C# using alias is not a member of any namespace, so fully qualified references cannot reach it, and two enums would split the type. So I rewrite every designer reference: this form, the ConditionalBranch, Loop, ShowPicture and RmStrVar forms, and probably others that still need a search for "ValType". The `constant` member keeps its name. A clean build plus one form load that reads back ValueType == constant is enough to confirm it.